When inputs are loaded from the database, digital inputs get only their DigitalValue set, and AnalogValue stays unset. The web pages show AnalogValue for every input, so digital inputs display the wrong value. Every input's AnalogValue should hold the stored reading.

In the loading loop of cListaIngressi, each row's value is read as a Single, and the code branches on TipoIngresso. For DIGITALE it assigns only DigitalValue, a CByte of the reading. Otherwise it assigns only AnalogValue. A digital input therefore leaves AnalogValue at whatever it held before, probably its default. Since the web pages read AnalogValue for every input, digital inputs show the wrong value there.

I could change the pages to pick DigitalValue by type, but the simpler fix is in the data. I will always assign AnalogValue from the reading, and for digital inputs also set DigitalValue as before. Analog inputs behave exactly as they do now. ComResult, UltimoScarico and Valido handling stays as it is.

The existing database test loads a digital input whose stored reading gives DigitalValue 1. I will extend that test to assert that AnalogValue equals 1.0 for the same row, so the pages get a sensible number.